The enum names in the GSC remote-control code are inconsistent and hard to read. Alarm states are L1 and L2, unit alarm severities are Minor and Major, and status values are UPPER/LOWER in one place and Off in another. Set file keys and command types also use cryptic or mismatched names such as STATDEF, MeterSetup and CaptureNow. Configuration.AlarmSeverity already uses Warning and Critical. Please give all of these one clear vocabulary so that alarm, status, set-file and command code reads the same everywhere. This is a naming cleanup only: alarm levels, status labels, unit names and capture requests must behave exactly as they do now.

Today the snapshot-building code in the unit class works out a meter alarm state from the captured value. If the channel is muted, the state is AlarmState.None. If the value is above Value2U or below Value2L, it is L2. If it is above Value1U or below Value1L, it is L1. Otherwise it is None. Status channels follow the same pattern. StatusValue is true when the raw value equals StatusChannelValue.Off, and the state is then chosen from AlarmSeverityHigh and AlarmSeverityLow, which are Configuration.AlarmSeverity values that already use Critical and Warning. So one expression mixes two vocabularies for the same idea: L2 sits next to Critical and L1 next to Warning. The alarm classes do the same, turning Configuration Critical into Major and Warning into Minor.

The cause is plain naming drift. Each enum was probably named by whoever wrote its piece, with no shared vocabulary. I want one set of words: Normal, Warning and Critical for alarm states and alarm severities; High and Low for status channel values; set file keys named after what they hold (UnitName, Status, Macros, Meters); command types named for what they do (TakeCapture, StartMacro, RelayA, RelayB, None). AlarmType gets User and Invalid. I am not adding translation helpers or keeping the old members as aliases. The code converts freely between these enums through casts such as the int comparison in the status channel class, so aliases would leave two names for each value and keep the confusion alive.

The main risk is that a rename quietly changes meaning, especially in the status mapping. In this file the raw Off value gives StatusValue true. The status channel class treats High as its boolean true and Low as false. Off becomes Low here, so the comparison must keep exactly the polarity it has now, and the LabelOn/LabelOff choice and the High/Low severity tests that depend on it must not change. The comment above that line still describes the mapping in terms of a raw Off status, so I should reword it to match the new member name. I also need to check that the underlying numeric values of every renamed member stay the same, because some set-file and command values are probably serialised into packet bytes.

The other edits are mechanical but spread widely. UnitName reads and writes through SetFileName.UnitName when that set file is held and otherwise falls back to the cached base name. The capture request sends a TakeCapture command and sets CapturesPending only when the site is connected. The macro class uses SetFileName.Macros and StartMacro, and it now names Configuration.Macros explicitly. The status channel class uses SetFileName.Status and High/Low. The alarm class uses SetFileName.Meters, and its default and fallback severities become Warning and Critical. SCommand uses None, RelayA and RelayB.

The enum definitions, and any UI, logging or other consumers that switch on the old names, will need the same renames. Display code that turns these enum names into text is worth a look, because user-visible strings could change.

Tests should pin behaviour rather than names. They should check that a muted meter is Normal, that values outside the second limits are Critical, that values outside only the first limits are Warning, and that a raw Low status picks LabelOn and is judged by AlarmSeverityHigh. They should also check that the unit name round-trips through the held set file, and that a capture request is sent and CapturesPending is set only when the site is connected.